The serializable proxy for this entity lacks the sys-name drawing GUID and the drawing path. Those two values are lost when rows are sent across the wire. They should round-trip like the existing fields, including RepGUID, and respect which columns a query actually selected.

The proxy class wraps an entity. Each column is exposed as a property whose getter returns the entity value only when IncludeColumn reports that the column is in the current selection, and otherwise returns null. RepGUID already follows this pattern. The entity probably has SysNameDrawingGUID and DrawingPath columns now, and the query class is gaining matching esQueryItem entries typed as strings. The proxy has no properties for them, so serialization drops them. I'm adding two string properties in the same style. Where the other proxies use metadata ColumnNames constants, I'm keeping the literal column names this file already uses, to match local convention.

Edge cases: when a query excludes either column, the getter must return null instead of a stale or default value. The setter writes through to the entity unconditionally, like its neighbours. The entity-side properties and the metadata still need a look to confirm the names and string types. A test should serialize and deserialize a row with both values set and check that they survive. It should also check that a query selecting neither column yields null for both.